Several small player bugs need fixing. On death, the skull overlay's colour comes out wrong. A weapon change requested while shooting, holding fire or dead still goes ahead after a one-frame delay instead of being refused. Number-key or other non-adjacent weapon switches run the animation but leave the weapon as it was. The footstep loop never stops when the player dies. Each of these should behave as the code clearly intends: correct colour, a refused change, the right weapon, and no footsteps while dead.

In the death branch the skull colour is rebuilt with skull.color.b where the red channel belongs, so the overlay takes on the blue value as red. It is a plain typo, and the fix is to pass r, g, b and an alpha of 0. WeaponChangeAnimation's guard does `yield return null` when the player is shooting, holding Mouse0 or dead. That only waits a frame and then carries on, so the zoom and the change happen anyway. `yield break` ends the coroutine, which is what the guard is for.

Near the end of the animation, when justAnim is false, the coroutine calls ChangeWeapon(weaponChangeAmount, true). With true, ChangeWeapon treats the amount as a scroll step, so only -1 and 1 do anything. A direct switch that jumps more than one slot plays the animation and leaves the slot unchanged. Passing false probably makes ChangeWeapon apply the offset as it stands. I still need to check that false behaves correctly for the ±1 scroll case too, because every caller goes through this path regardless of isScroll.

FootSteps tests isDead only inside `if(!isDead)`, so the break can never run. Moving the check to the top of the loop lets the coroutine end on death. I still need to confirm that respawn starts FootSteps again, or footsteps will stay silent after the first death.

Tests should check four things. The skull colour keeps its red channel. A change requested while dead or firing leaves the weapon and isChangingWeapon untouched. A non-adjacent offset lands on the target slot. FootSteps stops on death and runs again after respawn.